Reading a value-type property as object through Path.For(model).Property<object>(...) fails today. The boxed member's value cannot be read, even though its name resolves. Boxed properties and public fields read as object should give both their names and their values, and tests should cover this.

PropertyName already unwraps a Convert node before looking for the member, but PropertyValue does not. When a lambda like x => x.Age is typed as Func<Person, object>, the compiler wraps the int member access in a Convert. The cast to MemberExpression then yields null, and the next line dereferences it. The fix is to mirror PropertyName in PropertyValue: if the body's NodeType is Convert, take the UnaryExpression's Operand, then proceed as before. Both customer-validator namespaces have their own PropertyValue, so each needs the same unwrap. Compiling and invoking the whole lambda would also work, but matching PropertyName keeps the two helpers consistent.

The test in this fixture needs a model with an int property and a public string field, so I add a Person class next to Customer and Manager. Reading Age as object must give name "Age" and value 42. Reading the Note field must give "Note" and "note". That exercises both the boxed-property path and the FieldInfo branch.